The hedge calculations still reach the Access database through the Jet OLEDB 4.0 provider, built from a connection string with the admin user. Other database code, such as the CFD risk warning and the money-management rules, is moving to DAO. I want the hedge calculations to read and write the same database through DAO too, so the project has one way of opening the file. GetDataTable should still return a filled DataTable, and on error still show a message and return Nothing. ExecuteNonQuery should still let its errors reach the caller.

Today GetDataTable builds a Jet OLEDB 4.0 connection string from _dbName and fills a DataTable through an OleDbDataAdapter. ExecuteNonQuery builds the same string, opens an OleDbConnection and runs a text OleDbCommand. CFDRiskWarning.ExecuteNonQuery is being changed to open the file with New DAO.DBEngine().OpenDatabase(_dbName) and call Execute. The money-management helpers take a DAO.Database. Keeping OLEDB here would leave this class on a second access path with its own provider dependency. So I am switching both methods to DAO rather than wrapping the OLEDB code.

For ExecuteNonQuery the swap is direct: open the database, call Execute(strSQL), then close. There is still no Catch, so errors keep reaching the caller as the doc comment says. GetDataTable needs more work, because DAO has no adapter that fills a DataTable. I open a recordset and add one column per field, named after the field and typed Object, since I don't want to map DAO field types. I then walk the recordset until EOF and add each row from the field values in field order. The surrounding Try/Catch stays, so failures still show a message box and return Nothing.

Some edge cases need care. An empty result should give a table with columns but no rows. Columns are now typed Object, not the provider's types, so callers that read typed columns probably need a look. Nulls from DAO may not arrive as DBNull the way the adapter delivered them, so that also needs checking. Neither method closes the database when an error is thrown; before, only ExecuteNonQuery left its connection open, since the adapter closed the connection it had opened.

Tests should check that GetDataTable keeps the column names in order and returns the row values, including an empty query. They should also check that ExecuteNonQuery changes data, and that a bad statement throws to the caller.